When the generated merge statement syncs a source into a target, source rows that have no counterpart in the target are never inserted. New rows should be added as expected, while the matched-update and delete-missing behaviour stays unchanged, so target tables end up complete.

The insert clause is currently wrapped as "when matched and SourceTable.TARGET_MATCH = 0 then …". The source is a full join, and the merge's on condition compares s.col = t.col for each column in matchByColumns. A source row with no target counterpart probably has nothing in the target that satisfies that condition, so MERGE treats it as not matched. A "when matched" branch can therefore never see it, and the insert probably never fires. Only target rows reliably count as matched through the full join. That is why the delete clause keyed on SOURCE_MATCH = 0 works, and it stays as it is.

The fix is to emit a plain "when not matched then …" for the by-target clause. That is the branch where those rows actually land. I should also make the comment say that every target row counts as matched, not every row. The IfNotEmptyReturn wrapping still collapses an empty clause to "", so that behaviour carries over. A test should merge a source holding one new key, one changed key and one missing key. It should check that the new key is inserted, the changed key is updated and the missing key is deleted. It should also check that an empty insert clause leaves no dangling "when" text.